The max-value markers on the operator bar graph land in the wrong place. They sit around the absolute sample index rather than the spot on the time axis where the peak was found. This happens once the axis no longer starts at time zero. The markers should bracket the actual peak, so operators can read the maximum correctly.

Right now the code scans the data it retrieved for the time axis and records maxIndex. It then sets mOperTimeAxis.RM.Time and LM.Time to a SampleTime of maxIndex plus or minus half of DFController.Get().SampleRate. But maxIndex counts samples from the axis's first time, because that is where the data was fetched from, not from the start of the recording. Whenever mOperTimeAxis.FirstTime is nonzero, for example after the axis has scrolled, both markers end up offset by that amount. They can even fall off the visible window.

The simplest fix is to add mOperTimeAxis.FirstTime to each marker's SampleTime. That keeps the one-second-wide window around the peak unchanged. I would rather do this than change how maxIndex is computed, because the averaging code after this point probably relies on the same relative indexing. The left marker can still fall before FirstTime when the peak is near the start; that behaviour is unchanged. A test should use a nonzero FirstTime and check that the markers bracket the peak's absolute time.